FrmMain is split into many partial pieces, but the pieces and their wiring hooks are known only by numbers: Wire7 through Wire14, Wire21, Wire7Screens, Wire7Customer, and comments that point at FrmMain.20.cs, FrmMain.21.cs and so on. A number says nothing about which menu or ribbon area a piece serves. That makes it hard to find where a handler lives, or to tell which piece to bring into the build. Each piece and its wiring hook should carry a name that says what it covers. Behaviour must not change: every item stays wired to the same handler.

Right now the main form file declares a set of partial void hooks: Wire10, Wire11, Wire12, Wire13, Wire14, Wire21, Wire7, Wire8, Wire9, WireFileMenu, Wire7Screens and Wire7Customer. It calls them in that order after the layout setup and before EndInit on isc. Each piece file implements its own hook and attaches ItemClick handlers there. The comments in the header cite FrmMain.N.cs and FrmMain.N.Wire.cs, the handler declarations cite FrmMain.21.cs for OpenModuleN, and the GetWord overload cites FrmMain.20.cs. Only WireFileMenu already has a meaningful name, and it shows the style the rest should follow.

The problem is readability, not behaviour. To learn what Wire12 does, I have to open its piece and read the handler names. From there I can tell that the pieces cover the purchase menu, the sales menu, the toolbar, the skin gallery, the ribbon modules, the defaults and setup menus, customer inventory and repair/purchase. I will name each hook after its area: WirePurchaseMenu, WireSalesMenu, WireToolbar, WireRibbonModules and so on, with WireDefaultsMenuScreens and WireDefaultsMenuCustomer as the split-off parts of the defaults piece. Every comment that cites a numbered piece gets the matching name, including the shared-state comment about the static constructor. The header will speak of FrmMain.X.cs rather than FrmMain.N.cs, since the placeholder is no longer a number. I could instead keep the numbers and add a comment mapping each one to its area, but that map would drift, and the names in the calls would still be opaque. Folding all the hooks into a single method would break the point of the design, which is that a piece can come into the build alone.

The call order stays exactly as it is; only the names change. The handler hooks jci, jcn and their siblings that OpenModuleN calls keep their names. So do the bodies of the hooks. Partial methods matter for the edge cases. If a declaration is renamed but a piece still implements the old name, the implementation has no defining declaration, and the compiler should reject it. That is good, because it catches a missed rename in any piece that is in the build. A piece that is out of the build with an old name would only fail later, when it comes in. So I will rename the hooks in every piece at once, including the Screens and Customer pieces that are compiled only when their screens are. A call to a declared hook with no implementation quietly does nothing, so I must also rename the calls together with the declarations.

Besides the main file, I have to change each Wire file's method name and header comment, the two defaults-menu split pieces, the setup-menu piece's OpenModuleN comment, and the shared-state comment. The piece files themselves probably need renaming so that the cited names exist; that still needs a look across the project.

A test should build with all pieces present, so that every hook resolves. It should then check that representative items still fire their handlers: iwx to barButtonItem38_ItemClick, isp to rBBToolPrint_ItemClick, iwl to BarCustomerClick. It should also check that an OpenModuleN path through jcu or jcn still reaches the same screen.